A category's item picks ignore the pool of items it has not used yet, so the same item can come back before the others have had a turn. Each category should hand out every one of its items once before repeating any, so that orders stay varied.

Right now GetLockedItem and GetUnlockedItem build their candidate lists from m_Items, the category's full item list, and filter only on IsItemLocked. The class also keeps m_UsableItems, which is probably the not-yet-given pool that the random pick draws from and trims. Because these two methods skip that pool, an item can be returned again while others in the category have not been given yet. That breaks the rule that each item comes up once per cycle.

The smallest fix is to filter m_UsableItems in both methods, with the lock filter unchanged. I leave the existing Count > 0 guard alone. What happens when the usable pool has no locked or no unlocked items left, for example whether it refills or falls back, still needs a look. The same goes for whether picked items are removed from m_UsableItems and whether the pool resets once it is empty. A test should build a category such as Fillings and check over several runs that three picks give Cheese, Ham and Lettuce each exactly once.